The save-loading code uses throwaway temporary variables that only get copied into another variable and then returned. This makes simple load paths harder to read. I want these spots tidied as part of a wider style cleanup, with load behaviour, including the fallback to the backup file, unchanged.

In the stream-based load, when `LoadFromBinary` returns null and this is not already a backup load, the code assigns the backup result to `doc` and then returns `doc`. I can return the backup call directly. That is only equivalent if `doc` is a plain local here and not an out parameter or field a caller reads. I still need to check its declaration before dropping the write. In the binary reader path, a `result` temporary is built, filled through `ReadBinary`, then copied into `doc`. Writing straight into `doc` reads better.

There is one edge case. If `ReadBinary` throws, `doc` will now already point at a partly read document, where before it kept its earlier value. I need to check how `doc` is declared and whether anything catches that exception and uses `doc` afterward. A test should pin down three things: a valid save loads, a null primary result falls back to the `BackupExtension` file, and a failed read of a corrupt stream behaves as before.